The menu scene's decorative viruses have no test coverage. Nothing checks that each one shows its type's colour, or that the fades the menu animation clip triggers actually hide and then reveal them. We want this behaviour pinned so regressions surface.

The menu scene holds a MenuAnimations object and virus objects such as YellowMenuVirus, each with a MenuVirus component that exposes a yellow colour. The menu's animation clip fires FadeOutViruses and FadeInViruses at its marks. Nothing in MenuTests exercises any of this. A wrong material colour, or a fade that never toggles the renderer, would pass unnoticed.

I'll add a fact that starts the Menu scene and compares YellowMenuVirus's renderer material colour with its MenuVirus yellow field. Then it sends the two messages to MenuAnimations directly, as the clip would, rather than stepping through the animation timeline, which would tie the test to clip timings. After the fade-out the renderer should be disabled; after the fade-in, enabled again. One virus is probably enough to stand for the rest. The test should end with AssertNoScriptErrors, so a handler that throws also fails it.